The spatial grid lookup puts negative coordinates in the wrong cell. Points just below zero share a cell with points just above zero, so the cell around the origin is effectively twice as wide. Every position should map to the cell that actually contains it, including negative ones, so mesh instance queries near or below zero return the right results.

GetKey floors each component of pos to an int first and then divides by the CellSize component. That division is integer division, which truncates toward zero. For positive positions it gives the same result as flooring. For negative ones it does not. With a cell size of 10, a point at -3 floors to -3, and -3 / 10 truncates to 0, so the key is 0, the same cell as +3. Everything from -(CellSize - 1) up to just below +CellSize therefore collapses into one cell. The fix is to do the division in floating point, pos.x / CellSize.x, and floor that quotient before multiplying back by the cell size. A point at -3 then goes to -10 and a point at -10 stays at -10. Fixing the integer path with a manual correction for negative remainders would also work, but it is more code for the same result.

Anything that builds keys through GetKey, which TryGetInstances probably does, stays consistent automatically. Any code that computes keys some other way, or relies on keys stored with the old mapping, still needs a look. Floating-point division at exact multiples, for example 30 / 10, should come out exact for typical sizes.

Tests should pin down these cases for each axis:
- small negative values such as -0.5 map to -CellSize
- exact negative multiples keep their own cell
- positive values behave as before
- points on either side of zero no longer share a key